When the POS closes a payment, it has no way to ask the engine which documents it may actually issue for the current station. A station can be set up for a POS invoice, for an electronic invoice, for both or for neither. That choice can come from the station, its site or the module, or from the document model naming an electronic type. Today the payment screen has to guess. We want the engine to report the allowed closing documents for a given model and station, so the POS offers only valid options.

The EngineFuncs validations already know how to resolve the document type a station uses for a module. GetIdDocumentoEstacionAsync takes the context, a connection, the module and the station's site. What is missing is one place that turns that configuration into the set of closing documents the POS may offer. I plan to add a static method that takes the DocModel and the DapperContext. It returns a list of DocumentosPos values, so the caller gets an answer it can render directly and does not have to query ids itself.

The station comes from the cache keyed by context.MachineName, on a cloned connection that I dispose when done. The station can be missing, so I pass estacion?.IdSede and let the lookup fall back to module-level configuration. The POS invoice is allowed when the POS module resolves to a non-zero, non-null id. The electronic invoice is allowed when modelo.IdTipoDocPosElectronico is set. If it is not set, I fall back to the station's FacturacionElectronica document. The model's explicit electronic type therefore wins and skips the lookup. I use NumberExtensions.IsZeroOrNull because an unconfigured id can come back as either null or zero, and both must count as "not configured".

A test should cover four cases: neither configured gives an empty list; only POS gives FacturaPos; a model with IdTipoDocPosElectronico set gives FacturaElectronica even when the station has no electronic document; and both configured gives both, in the order FacturaPos then FacturaElectronica. It should also cover an unknown machine name, which has no cached station and therefore a null site. The POS side that consumes this list still needs a look to wire it in.